The lookup methods in the item, equipment-part and buff tables hold their results in locals named `qb` or `ib`. These names say nothing about the value and look copied from elsewhere. The code should read clearly, with each result named for what it holds, and behaviour unchanged.

`GetDataByShopID` and `GetDataByID` each call `DataList.Find` with a predicate. On a miss they pass a key label and the value to `base.Error`, then return the result, which may be null. The local holding that result is `qb`. It is unclear what that name refers to, and it matches nothing about an `ItemPB`. The same pattern appears as `qb` in the `EquipPartPB` lookup and as `ib` in the `BuffPB` lookup by name.

I will rename each local after its type: `item`, `part`, `buff`. This is a purely local rename, so the null check, the error arguments and the return value stay as they are. Callers see no difference and no other code needs to change. `GetDataByID` still passes the label "ShopID" even though it looks up by ID. That mismatch probably needs its own look, but I am keeping this pass to a pure rename. No new test is needed. Existing lookups should still return matches, and a miss should still log the same error and return null.